When the first boiler slot is empty but a later slot still holds an ingredient, saving and reloading loses or misplaces that ingredient. The loader only restores items correctly when no earlier slot was empty. After a reload, each saved ingredient should come back in the same slot it occupied, with the empty slots still empty, so players do not lose loaded wheat.

The boiler loader walks the saved items array and reads each entry under the key "lid" + i, where i is the array position. It then writes the item into BoilerLoadedItems[i]. Empty slots are not saved, so when slot 0 is empty the first entry is keyed "lid1" but read as "lid0". The read falls back to 0 and the item lands in the wrong slot. The fix is to advance i, before reading, until the entry has the key "lid" + i. The key then gives both the lookup and the slot index. I'd rather recover the slot from the existing key than change the save format, because older saves already use these keys and stay readable this way. The existing comment already notes the mismatch.

The economy test needs to pin down exactly this case. It should remove the ingredient from ReceipeItem0 instead of ReceipeItem1, leaving the first slot null and wheat in the second. After Scene.Setup and a wait, it should check the whole array as { null, Wheat, null }. Filtering out nulls would hide a shift, so the test must not do that. It then clears the remaining slot, checks the wheat count, refills the boiler and starts it, so the later flow still uses up all the wheat.